Day one's news site never changes once it loads. The only page update in the story, when the player drops Dana's narrative, points a page id at itself, so nothing visibly happens. The site should behave like live news. Some time after the front page is bookmarked, the council report should be revised to say the archive closes, and later corrected to say it stays open, with the correction stamped at the moment it happens. The narrative drop should turn the station story into a version with Dana's witness account. Bookmarks and links should follow each new version. Earlier timestamps should not change, and all of this should survive logging in again.

Right now `Documents` defines only the front page, one council report and the blog. `Flow` chains the bookmark, a two-second delay, and Anna becoming a person and then a target. It then unlocks the chunks. Nothing ever swaps a page for a newer one. In `AppsContent` the narrative drop does chain a `DocumentUpdatedState`, but with `OldDocumentId = NewDocumentId = "website_news_dana"`. That is a self-update, so it probably changes nothing the player can see.

I'll model each version as its own page in the news presence rather than editing text in place, because `DocumentUpdatedState` is built around an old id and a new id. The new pages are `Council2`, `Council3`, `Station` and `StationDana`. Each later version repeats the earlier paragraphs. It also reuses the same timestamp ids, `council_met` and `station_closed`, with the same `ago` values, so the shared stamps should resolve to the same remembered times. The correction adds a stamp, `council_corrected`, with `ago="0"`, so it should read the clock at the moment the corrected page first appears. The witness version of the station story appends `AppsContent.Narrative` as its second paragraph.

For the flow I'll add a small public helper, `Update(b, oldId, newId)`, which builds the `DocumentUpdatedState` with a readable name. `AppsContent` can then replace its self-update with `Documents.Update(b, Documents.Station, Documents.StationDana)`. In `Flow` I chain a second branch off the bookmark: a delay, then Council to Council2, another delay, then Council to Council3. Both delays use a public `UpdateDelay` of 30 seconds so a test can wait exactly that long. Branching off the bookmark keeps Anna's own chain unchanged.

There is a subtle case in the second update. It names `Council` as the old id, not `Council2`. That only works if links and bookmarks are grouped under a page's base id, so that the original, the updated versions and any prefixed ids all land in one group. The hyperlink registration currently groups under the resolved document's `_id`. It needs to use `BaseId`, which is where the group lookups look. Likewise `_timeStampMemory` starts as null. The update path probably needs it to exist in order to carry remembered times from one version to the next, so I'll initialise it to an empty dictionary. Save and load handling of the updated ids still needs a look once the test runs.

The player's clock has to move between the two updates, or the correction stamp can't be told apart from the first update's time. So the test will upload a chunk in between. That upload also triggers the server-offline messages, which need clicking away.

The test should pin down these points:
- After `UpdateDelay`, the bookmarks show "Council report: the archive closes".
- Both that bookmark and the front page's link open the archive-closes version.
- Once the second update fires, the bookmark reads "the archive stays".
- The first paragraph of `Council3` starts with the same rendered meeting time as `Council2`.
- The correction text carries the clock time at which it was observed, which must differ from the time of the first update.
- After returning to the main menu and logging in again, following the front-page link still lands on the archive-stays version, with identical texts.